The page-show and page-hide transitions on this watch-utility page no longer build. They use named arguments (animator, valueFrom, valueTo, executeBefore, executeAfter, animate) that the card animation type the page now uses does not accept, so the project does not compile. I want the page to build and to animate exactly as before. The backgrounds should slide in, the row contents should fade in a little later, the watch view should fade into its utility menu mode, and everything should fade out on hide, with the same timings, values and easing.

Right now this method builds four CardAnimation objects, three on the show path and one on the hide path, and passes each one to AddPageCardAnimation. All of them use named arguments. The CardAnimation constructor takes start, end, callBack, from, to, easing, originAction, finishAction and rapidlyChangedOutsideOfDurationRange. None of animator, valueFrom, valueTo, executeBefore, executeAfter or animate match those names, so every call fails to compile. The cause is naming only. The timings, ranges and callbacks the page passes are still what it wants.

The smallest fix is to rename the arguments at each call site and leave the values alone. The mapping is direct. animator becomes callBack, valueFrom and valueTo become from and to, executeBefore becomes originAction, executeAfter becomes finishAction, and animate becomes rapidlyChangedOutsideOfDurationRange. I could switch to positional arguments, but named ones keep these long calls readable and guard against swapping from and to. Adding an old-name overload to CardAnimation would spread two vocabularies through the code, so I'm not doing that.

The one mapping I need to be sure of is animate: false. With rapidlyChangedOutsideOfDurationRange false, CardAnimation.Animate does nothing while the position is below start. Past end, it hands the callback the final value once and runs finishAction once. That is the behaviour I want for the staggered fade. anim02 starts at 100.0 / PageShowAnimDuration, and with the flag false the row contents are not touched before that point. The empty executeBefore and executeAfter delegates on the first two animations can stay as empty originAction and finishAction delegates. The nulls on anim03 are fine too, because Animate invokes the actions through null-conditional calls.

The hide-path animation passes only start, end, the callback, from 1.0 and to 0.0. It relies on the constructor defaults. easing falls back to Easing.Linear, both actions default to null, and the flag defaults to false, so that path keeps linear opacity from 1 to 0 over the full transition. The same argument-name mismatch probably exists at other CardAnimation call sites in the project. Those still need a look and need the same renaming, but they don't change anything here.

A test should drive the animations through positions and check the results. On show, the first animation should set mSignalBackgroundView.TranslationX to -ContentsArea.Width at position 0 and to 0 at 500.0 / PageShowAnimDuration. The fade-in should leave mSignalInfoView.Opacity untouched below 100.0 / PageShowAnimDuration and reach 1 by 600.0 / PageShowAnimDuration. The watch fade should receive values from 0.0 to 1.0 over its window. A jump straight past end should deliver the final value and finishAction exactly once. On hide, both opacities should fall linearly from 1 to 0.